The chat code uses misleading names. The public chat cell handler is called CellClickedWithMessageID, yet it takes a whole Message. Local variables such as `textFiled` and `nameField` hold the chat input. Clean these up across the chat panels so the code reads accurately and consistently, with no change in behaviour.

In the public chat panel, clicking a cell that is not the player's own message calls PublicChatCellControlPanel's CellClickedWithMessageID. It passes the Message object, the cell's world position and its rect, so the "ID" suffix is wrong. SendChatMessage reads the InputField into a local called `textFiled`, a typo. The private and alliance panels call the same field `nameField`, though it holds a chat line, not a name. I am renaming the method to CellClickedWithMessage. I will use `chatInput` in all three SendChatMessage methods so they match. The logic stays the same: the empty/null text check, the send call and the clearing of the field.

Because the method is public, renaming it means updating its definition in PublicChatCellControlPanel together with every caller. I also need to check for any inspector-wired or reflection-based references to the old name. Nothing changes at runtime, so the test is that the project compiles and that clicking a public chat cell still opens the control panel.